When the user deletes a mix of thumbnail-only items and items with real files, and answers No to the prompt about deleting the existing files, those files are still deleted. A No answer must leave the existing files alone, while the thumbnail-only items are still processed.

Today Run shows a dialog and starts the background deletion thread if the answer is Yes, or if thumbOnlyList has entries, or if actualList has entries and SupressWarnings is set. DeleteItems then handles actual files whenever actualList.Count > 0. It never learns what the user answered. So a No with any thumbnail-only item present still reaches the actual-file block, and the user's refusal is ignored. With warnings suppressed that block keeps its existing behaviour, which its comment describes as removing only the media entries.

I will store the decision in a field, set on every Run just before the thread starts. The field is true only when actual files exist, warnings are not suppressed, and the answer was not Yes. DeleteItems then skips the actual-file block when the field is set. I use a field because DeleteItems runs as a thread entry with no extra parameter, and it sits beside _cts. Setting it fresh each time prevents a stale value from an earlier run. Skipping the whole block means the media entries for those files also stay, which seems right for a refusal. A test should pin down four cases: mixed items answered No keep the actual files and still delete the thumbnails; Yes deletes both; suppressed warnings behave as before; and a No followed by a Yes on a later run does delete the files.